In Maintain Users, signing out leaves the company roles grid showing the previous user's rows, which no longer mean anything. Selecting a user also does not reflect, and may not keep, that user's stored company role, such as Producer. The grid should empty on sign-out, and selecting a user should keep their saved roles.

In the `User` setter, a null user or one with id 0 is only handed to every existing row. The rows themselves stay in place, so after sign-out the roles grid still lists companies for someone who is no longer signed in. Any other user clears the rows and the target user. I want the null or unsaved case to keep passing the user down to the rows and then call `ClearCompanyEmployeeRole()`, so the grid ends up empty. I'm leaving the other branch alone, and the comment needs updating to say the rows go.

The `TargetUser` setter loads `Employees.LoadByUser` and then builds a `UIUserCompanyEmployeeRole` for each company in `mUser.ParentAccount.Companies`. It never loads the target user's `CompanyRoles`. Each row is therefore probably built without the stored role, and a default may later overwrite it. I'll load the roles with `CompanyRoles.GetAllRoles(mUser, mTargetUser, companies)` right after the employees, before any rows are made. This dereferences `mUser` just as the existing lines already do.

Tests should pin two things. First, signing out while Maintain Users is shown drops the roles grid row count to zero. Second, after admin is given Producer in a new company and selected in the grid, the stored `RoleID` is still Producer.